The mobile-loads screens still rely on enumerations from namespaces that are being dropped from the app. These cover the field positions in a mobile novelty line and the load-type reference values for mobile novelties and electronic IDs. Receiving from the mobile device has to keep building and reading weights correctly.

Other forms in GestionCargas are losing their usings for Negocio.Enumeradores and the Negocio.Modelo namespaces. Sex checks there move from Animal.TiposSexo to CN.tipoSexo. The code that parses the ';'-separated lines the mobile leaves on its FTP server probably still refers to named field positions and to load-type ValorReferencia values that came from that outgoing code. I will define them as nested enums in this class, the way the parte diario form gets its own TipoCargaEventoPD, so that existing references resolve with minimal edits.

The numbers are the contract. Animal is field 1, concept code 6, responsible 13, medication 15, action 16, observations 52, new lot 53, Peso2 54 and Peso 55. Novelties are type 20 and electronic identifier is type 21. A wrong index would silently misread weights. I still need to check whether any remaining caller expects these under another name or namespace. The test should bring novelties down from the local FTP server and assert that their weights come through.